If the 360 video player panel is opened without any event data, clicking its Return button does not close it. The panel stays on screen and has no way out. Return should close the panel in that case too, the same way it does for SpecialVideo events.

Right now OnBtReturnClick reads dataMixVideos.eventType without checking it first. When the panel is opened with null data, as UIMgr.Open("UISpecial360VideoPlayer", null, ...) does, that read throws instead of closing. The click then never reaches StopVideo or Manager.Close, so the panel stays open. I want a missing data object treated like a SpecialVideo event. That means widening the condition to accept null as well, not adding a separate early-return branch that would repeat StopVideo and Close. Other event types should still ignore the click, so that rule stays as it is.

Inside the branch, setting reOpen on the event data also needs a guard. With no data object there is nowhere to store the flag, so it is skipped. The test should open the panel with null data, click btReturn, step a couple of frames, and assert the panel is gone.